Several local variables across the codebase carry meaningless numeric-suffix names such as page2, document2, current2, group2, index2 and source2. In the analytical index page-ordering check, rename page2 to something descriptive so the validation reads clearly. Behaviour must not change.

In DocumentAnalyticalIndex, the loop walks plan.Occurrences together with the ordered results. It takes each entry's PageNumber into a local called page2 and compares it with previous, and the occurrence's address with previousAddress. It throws InvalidDataException when pages go backwards, or when two occurrences at the same paragraph and UTF-16 offset land on different pages. The name page2 implies there is a page1 or some second page, and there isn't. It is simply the page number of the current occurrence, so pageNumber says that directly and mirrors the property it reads. I keep the comparisons, the assignment to previous, and the Italian message exactly as they are. The same kind of cleanup is happening in the other files, such as document2 becoming html and index2 becoming lineIndex.

Nothing else needs to change here, because the local is scoped to this loop body. The rename must not shadow or collide with any other local, so I'll confirm no other pageNumber is declared in the enclosing method. No new test is needed. The existing tests for inconsistent page ordering, and for the same address mapping to different pages, should still pass unchanged.